In the kill-event handling, the locals holding the killer's and victim's Steam IDs are named killerId and victimId. They sit right next to killerPlayerId and victimPlayerId, which are the numeric in-game IDs. Readers can easily confuse the two kinds of ID. The names should make clear these are Steam IDs, with no change in behaviour.

Right now the handler looks up each player in Registry and reads SteamId from the result. When there is no killer (killerPlayerId <= 0) or no matching registry entry, it falls back to an empty string. It stores the values in killerId and victimId, and later copies them into the KillerSteamId and VictimSteamId fields of the event object. That object also carries KillerPlayerId and VictimPlayerId. With names this generic it is easy to pass the wrong ID into the wrong field, and it is hard to see at a glance which ID is which. Renaming the locals to killerSteamId and victimSteamId lines them up with the fields they fill and with the existing killerName and victimName locals.

This is a pure rename inside one method. The lookups, the empty-string fallbacks and the <= 0 check stay exactly the same. I only need to update the two assignments into the event initializer. I should also search the rest of the method for any other use of the old names so the build still compiles. No new test is needed. Existing kill-event tests, if there are any, should still see the same Steam IDs in the emitted events.